The pagination code in this view uses local names that obscure their purpose. In the setup loop, the number of page buttons to build is held in a variable named like a page index, and in both branches that relabel the sliding window of buttons, the computed page number is stored in a meaningless two-letter variable. Anyone reading or changing the button layout or the window relabelling has to work out what these values are. Give them names that say what they hold, without changing the button count, placement, labels or visibility in any way.

Today the setup code computes Mathf.Min(mItemPage, 4) and stores it in mpageIndex. That value is the number of page buttons to create. It is used as the loop bound and in the centring offset -37.5f*(n-1)+i*75. The name suggests it is a position in the page list, and that is misleading next to mCurrentPageIndex, which really is an index. I'll call it pageBtnCount, because the existing comments already describe it as how many buttons exist.

In CheckPageBgPos there are two branches, the one with the window comment and the LAST_PAGE branch. Each computes tt = i+1+(mCurrentPageIndex / 4 * 4). That is the 1-based page number shown on button i of the current window. It is compared against mItemPage to hide buttons past the last page, and it is written into the label. Renaming it to pageNum in both places makes the comparison read as "this page number exceeds the page count", which is the actual rule. Both branches duplicate the same loop. I could pull the loop into a helper, but that changes the code's structure beyond a naming cleanup, so I'm only renaming the locals and leaving the duplication as it is.

All three variables are locals declared inside these blocks, so nothing else in the file or project can refer to them. No other file needs to change. I do need to replace every use, including the one inside the CreateSprite call, so no stale name is left behind to fail compilation. The new names must not clash with any field or other local in scope. pageBtnCount and pageNum look unused, but I'll confirm that in the surrounding methods.

Behaviour should stay identical. A quick check should cover four things. With 2 pages, buttons should sit at -37.5 and 37.5. With more than 4 pages, exactly 4 buttons should be built. With mCurrentPageIndex at 5, the labels should read 5 through 8. When some of those labels exceed mItemPage, those buttons should be hidden.